Closing the app, or reconnecting after saving new settings, can hang while the scale indicator is sending data, and the window freezes. It should close or reconnect promptly even while data is streaming. The setup dialog should also release its resources after use.

The serial DataReceived handler runs on a worker thread. It reads the raw data, discards the input buffer, and then calls this.Invoke to run DisplayRawLog and ParseRunningWeight on the UI thread. Invoke blocks until the UI thread runs that delegate. When the UI thread closes the port, for example on form close or on reconnect after btnSetup_Click, Close probably waits for the running handler to finish. The handler is itself waiting on the UI thread, so the two deadlock. Switching to BeginInvoke posts the update and returns at once, which lets the handler finish and Close go on. A posted update might then run after the form is gone, so I need to check that such an update does not fault on a disposed form.

Separately, FormSetup is shown with ShowDialog, and a modal form is not disposed on close. Wrapping it in `using` releases its handle after I read its values.

A test should close the port while data is arriving and confirm it returns without hanging.